The range-check guards (ThrowIfOutOfRange and its two single-bound siblings) throw ArgumentNullException whenever a check fails, even when nothing is null and the value is simply outside the allowed bounds. That misleads callers and log readers, and it prevents catch blocks from telling the two failures apart. A null value or null bound should still produce ArgumentNullException. A non-null value that falls outside its bound should produce ArgumentOutOfRangeException that carries the offending value. The summary comment should describe this split. The formatted description should remain the ParamName in both cases.

Each of the three guards handles failure in one branch. That branch builds a formatted string describing parameterName, parameter, whichever bounds apply, and additionalMessage. It passes that string to CallDebugFail and then always throws ArgumentNullException with the string as ParamName and ExceptionResources.NullParameterError as the message. The summary on ThrowIfOutOfRange says outright that null inputs and out-of-range inputs share this branch. That is the cause of the problem: the branch merges two different failure kinds, and it reports both as a null problem.

I want to keep the single failure branch, with its formatting and its debug call, and split only the final throw. Inside the branch I check the inputs that method actually uses for null. For ThrowIfOutOfRange that is the parameter, minValue and maxValue. For the lower-bound guard it is the parameter and minValue, and for the upper-bound guard the parameter and maxValue. If any of them is null, I throw ArgumentNullException as before. Otherwise I throw ArgumentOutOfRangeException using the three-argument constructor, so that the offending parameter becomes ActualValue and ParamName is still the formatted string. The message comes from ExceptionResources.OutOfRangeParameterError, and I need to confirm that key exists in the resources. I could instead restructure the outer condition into separate null and range checks, but that would duplicate the string formatting and the CallDebugFail call, or reorder them. Checking nulls after the shared work keeps CallDebugFail firing exactly as it does now.

For value-type T, the comparison with null is simply false, so those types always reach the out-of-range exception. That is correct, because they can never be null. Inclusive bounds do not change, since the pass condition itself stays the same. One compatibility risk remains: both exceptions derive from ArgumentException, but any caller that catches ArgumentNullException specifically to handle range failures will stop catching them. I still need to search for such catch sites. The summary comment also needs updating so it states the new mapping.

Tests should cover each guard separately. A value just past a bound should give ArgumentOutOfRangeException whose ActualValue equals the value and whose ParamName contains the formatted description. A null value, and separately a null bound, should give ArgumentNullException. Values equal to minValue or maxValue should still be returned without any exception.